Multi-frame images (for example, multi-page TIFFs in an ImageZip job) print with the wrong size on every page but the last when their frames differ in size. All frames of one image share a single PageInfo, and its bitmap size ends up as the size of the last frame. Each printed page should use the size of its own frame. Also, if rendering fails partway through building the print document, the temp files already created stay open because nothing disposes the half-built document. Those files should be released.

RenderAllServerReportPages loops over every frame of each image. For each frame it saves the bitmap to its own delete-on-close temp FileStream. It then writes bitmap.Width and bitmap.Height into imagePage.PageInfo and adds a new ImagePage holding that same PageInfo object. Every frame of one image therefore points at one instance, so once the loop ends, all of them carry the last frame's dimensions. Any page-sizing code reading BitmapWidth and BitmapHeight gets wrong values for the earlier frames.

The simplest fix is to give each frame its own copy of PageInfo. I turn PageInfo into a record so a `with` expression can clone it and set that frame's bitmap size in one step. I prefer this to copying the fields by hand, because a hand-written copy silently misses any property added later. The settable properties stay as they are. Other code that compares PageInfo instances probably needs a look, since a record compares by value, not by reference. I also update the ImagePage doc comment.

For the failure case, I add each ImagePage to _pages before calling bitmap.Save, so a stream whose save throws is already tracked. The constructor then catches any exception from RenderAllServerReportPages, calls Dispose, and rethrows. No caller ever receives the object, so this is the only place the cleanup can happen. I still need to confirm that Dispose actually closes every stream in _pages. Tests should check that frames of different sizes keep distinct BitmapWidth and BitmapHeight values, that the source PageInfo is left unmodified, and that a failing save leaves no open temp streams.